The day flags D1 to D28 on this attendance object should be locked or editable according to the current EditReceiptPayable permission. Today an object already loaded keeps the value captured when it was made, so a later permission change does not unlock or lock its flags.

Right now Admin is a private field set by a field initializer, so every instance, whether created or loaded, copies Captions.EditReceiptPayable once. The appearance rules that lock D1 to D28 when Admin is false then work from that copy. If the permission changes later, objects already in memory keep the old lock state. The rules name Admin as text, and they are probably better served by a public member than by a private field.

I plan to make Admin a public read-only property that returns Captions.EditReceiptPayable every time it is read. I'll mark it NonPersistent so it gets no column and Browsable(false) so it stays out of views. The related detail class is moving to an auto-property with an initializer. I don't want that form here, because it would still capture the value only once.

Manual stays a field initialized from Captions.Attend. Whether it needs the same treatment still needs a look. Because the criteria refer to Admin by text, I have to keep that exact name.

A test should load an object, flip EditReceiptPayable, and check that the day flags' read-only state follows the new value. It should also confirm that Admin adds nothing to the schema or the views.